The heads-up display code in GameGUI is harder to read than it needs to be. A vaguely named local (`text`) and redundant float casts in the heart-bar fill math add noise. It should read cleanly while the horror counter and both heart bars behave exactly as they do today.

In GetHorrorInClayAmount the label string is held in a local called `text`. That tells a reader nothing, and it echoes the label's own `text` property. I'll rename it `amountText` so its meaning is plain. The TryParse fallback to 0 stays as it is. In the heart-bar setter, both branches cast `amount` to float before dividing: `(((float)amount)-100F) / 100f` and `(float)amount / 100f`. The other operands are already float literals (100F, 100f), so `amount` is promoted anyway. The casts only add parentheses.

The one risk in dropping them is integer division. That cannot happen here, because every divisor and subtrahend stays a float literal. `amount` is probably an int, given the `> 100` comparison, so the fill values are unchanged for all inputs, including exactly 100 and values above 200. A test should pin down fillAmount for amounts such as 0, 50, 100, 150 and 200, and check that a non-numeric label still returns 0.